Two tests in LevelTests each repeat the same four lines to restart the game on the same data folder. Those lines launch, click the activation message, close the pop-up with the go-back button, and then press start to reach the game screen. The duplication makes the tests harder to read, and any change to the startup flow has to be made in every copy. Put the restart sequence in one place, and have both tests check saved progress against that single sequence.

Each of the two persistence tests has its own copy of the relaunch steps. After a first play-through, each one calls Launch(), clicks "MsgMenu.Actication_controller", clicks "Close/BasicButtons.Button_goBackMenu", and keeps the screen text returned by "start/BasicButtons.Button_goNextMenu". That text is then compared with the earlier screen, looking at the "slots: " lines and the board section. The two copies are identical, which is the sign that they belong together. I'll add a private helper on the test class that runs the four steps and returns the last screen. Both call sites will then reduce to assigning its result to after. The odd spelling "Actication" is part of the control name, so the string stays exactly as it is.

I'm keeping this as an instance method rather than a static one because it uses host and Launch() from GameTest. I'm also keeping it in this class rather than moving it into GameTest, since these two tests are the only callers I know of. A short doc comment will explain that it starts again on the same data folder with the pop-ups closed. Behaviour must not change: the same clicks in the same order, and the screen that is compared is still the one returned after pressing start. The existing assertions on slots and board stay as they are. They already cover the helper, because a wrong screen would make those comparisons fail.